When the remote icon list has fewer other apps than the title screen has free icon slots, the title screen does not fill its icons properly. It should show the apps that are available and leave the remaining slots hidden. The web requests used to fetch the list and icon images should also be released once they are done with.

The loop that fills the free slots runs 4 minus the count of _dispIconList times. Each pass picks a random entry from pickupIconList through RandomIdx. If every app in the list already has an entry in _dispIconList, nothing new is left to pick. The loop then probably keeps looping, or picks duplicates, until its count runs out. I plan to check at the top of each pass whether any line in pickupIconList has a first space-separated token (the app id) that matches no GetAppId in _dispIconList, and break if none does. This leaves RandomIdx as it is. Capping dispNum at the list size up front would not be enough, because lines that are already displayed still count toward that size.

I also dispose the list request on both the error path and the success path, right after reading its text. I dispose the image request req after its handling. A test should serve two apps, "First" and "B", and check that slot 1 is active and slot 2 is hidden.